The search box on the sales listing leaks rows from other manufacturers. When a manufacturer is selected and the typed text matches the start of the Sys field, the row shows up whatever its manufacturer. Matches on the other fields are already limited to that manufacturer. Every search result, including a Sys match, should belong to the selected manufacturer, so the list and the totals reflect only that manufacturer.

The row filters in both search paths on this form are built as "Sys like 'x%' or mfrid='id' and (...)". A DataView filter binds "and" before "or", so this reads as Sys match OR (manufacturer match AND some other field match). The comments on those lines admit it. A Sys prefix hit therefore passes for any mfrid, and the grid fills with other manufacturers' rows. Those rows then probably feed into TotAmtSum through FindGridRowColour. The fix is to put the mfrid test first and move the Sys test inside the parenthesised group. That way every alternative is gated by manufacturer. I'm not adding extra parentheses around the whole Sys clause, because folding it into the existing OR group is simpler and matches how the other fields are handled. The stale comments go away.

The second path keeps its Convert([invamt],System.String) substring match. The first path keeps its shorter field list. Another form builds the same dv2 filter with the same flaw, so it needs the same correction. A test should take a row from another manufacturer whose Sys starts with the search text and check that it no longer appears. It should also check that a same-manufacturer Sys match still does.